When the remote server's listener or client-reclaim loop throws, the recovery path tries to shut the server down and restart it from inside the failing thread. This can hang, because shutdown waits on the very thread that is calling it. It also restarts the server even when it is already being stopped on purpose. Errors should recover cleanly without deadlocking or resurrecting a server that is shutting down.

Right now the catch blocks in the listener loop and the reclaim loop log the exception and call ShutdownServer then StartupServer unconditionally. ShutdownServer waits on m_listenerThread and m_clientReclaimThread with Join whenever they are alive. When the call comes from one of those threads, it ends up joining itself and blocks forever. A second problem is that an exception thrown while the server is deliberately stopping also triggers a restart. That brings the server back after someone asked it to stop. So I make the restart conditional on m_listenContinue or m_reclaimContinue, depending on which loop failed. I also skip the Join when the thread to wait on is Thread.CurrentThread. Teaching the loops to return a failure code and letting some supervisor restart would be cleaner, but it would mean restructuring the threading. The self-join guard is enough to break the cycle.

Because recovery now depends on those flags, StartupServer has to set both to true before it calls StartListener. Otherwise a restart after ShutdownServer, which clears at least m_reclaimContinue, would leave the loops unable to recover again. I still need to check where m_listenContinue is cleared and whether the new listener thread could read it before it is set. Tests should force an exception in each loop and check that the server restarts without hanging. They should also call ShutdownServer while a loop is throwing and check that no restart follows.